The IEC850 driver configuration form exposes a public field for the progress notification subject under the one-letter name `s`. The parameter of `setSubjectStateAndNotify` is named just as cryptically, `p_S`. Code elsewhere in the add-in reaches into that form to post progress messages, and at those call sites it is hard to tell what `s` is. The field and the parameter should have descriptive names that say they hold the observer subject. Every place that uses them should follow suit, so the progress-reporting code reads clearly. Behaviour must not change at all.

The form holds a public `ConcreteSubject` field named `s`. It is created when processing starts, and a `ConcreteObserver` tied to the progress window's text box is attached to it. `setSubjectStateAndNotify` takes the subject as `p_S`, sets `SubjectState` and calls `Notify` with the progress box, so each call adds a line to the progress window. In this file the worker uses `m_IEC850_Driver_Configuration.s` when it reports that a driver has no connections, that a connection was added, or that a driver was created. Reading `.s` there tells you nothing. You have to go to the form to learn that it is the observer subject.

The fix is a plain rename. The field becomes `subject` and the parameter becomes `p_Subject`. I keep the parameter's `p_` prefix because it matches `p_Progress` and the code's other naming habits. I also considered hiding the field behind a property or a helper so callers never touch it directly. That would be a change of design, not a readability fix, and it would widen the scope. The rename keeps the field public, so external callers go on passing it in exactly as they do now.

The field is public, so the compiler will find every reference once it is renamed. In the form that covers the creation, the `Attach` call, and the "Started", error and "Finished" notifications. In this file it covers the three `setSubjectStateAndNotify` calls. Beyond these two files I still need to search the project, including any reflection or string-based access, though that seems unlikely. The `m_Progress` argument and the message text stay exactly as they are. The `Thread.Sleep(10)` pacing around each notification also stays.

There is no change in behaviour to test. The check is that the project builds, and that a run still prints the same sequence in the progress box: the start line, one line for each driver event, error lines for failed drivers, and the finish line.